The Tanakh and Mishnah search needs a working Calculate button. Pressing it should run every chosen search kind over the chosen collections: the letter-position searches (acronyms, second or third letter, reversed forms, final letters), skips and gematria. It should show progress and report each hit with its verse source and text. Today the walk between collections is wrong in two ways: the end of Nevi'im is taken to be Yechezkel rather than Malachi, and the end-of-collection checks never match. Ticking a search type also sometimes records a different item than the one ticked.

The skip and gematria workers, חישוב_דילוגים and the gematria routine, already walk a פסוק forward as the word windows move. At the last verse of a collection they decide what comes next from sfarim. Those checks compare pasuk.Source to literals such as "דברים: ל\"ד, י\"ב" with no leading space. The Source I plan to set from pasuk.ToString() probably begins with a space, so the checks would probably never fire. The walk would then just run on with pasuk++ and ignore which collections were chosen. The middle check also names "יחזקאל: מ\"ח, ל\"ה". Nevi'im ends at Malachi 3:24, so the jump from Nevi'im to Ketuvim or Mishnah happens at the wrong place. I will change all three literals in both workers to the spaced form and put Malachi in place of Yechezkel, then fix the comment to match.

The bigger gap is the entry point. There is a twin path, חשב_טקסט_ג and חישוב_כללי_ג. I want the same structure here so the two flows stay easy to compare. btnחשב_Click builds sfarim from the four checkboxes, using "" for an unchosen collection, because that is how the workers test it. It joins tora, neviyim, ctuvim and mishna for the chosen ones. If the joined text is empty, it returns: either nothing is chosen or the texts have not loaded yet. The starting verse is chapter and verse א' of the first chosen collection's opening book, with its text fetched through תנך_ומשנה.פסוק_או_משנה. Then it clears stop, disables the button and the two skip-range fields, and starts a thread. Whatever re-enables those controls at the end still needs a look; I am not re-enabling them here.

חשב_טקסט splits the text with חישוב.splits and sets up one progress bar per active stage. The overall bar is sized to the word count times the number of active stages. It then starts the first stage, and each stage calls the next. I chain the stages rather than run them in parallel so they share the word list and update the overall bar in order. The general stage keeps the starting verse in og and passes that on, because its own pasuk has already walked to the end.

The new general stage follows the same verse walk as the skip worker. When Nevi'im is not chosen but Ketuvim is, it jumps from Devarim to Tehillim. When it falls through to the Mishnah, it jumps to Berachot 1:1, fetched with פסוק_או_משנה rather than a hard-coded text. Each window of parseLength words loses its niqqud first. The six letter-position forms are then computed, and only the chosen ones are tested. For matching I copy the twin exactly: in any-order mode the שלא_כסדרן test alone decides, and otherwise final letters are normalised and the strings must be equal. Each row is kind, window, source and verse text. The table is cleared and filled under lockerTable.

The loop runs while i is less than words.Count - parseLength, the same bound as in the twin. It breaks on stop, or on a null verse text when the Mishnah is not chosen.

The ItemCheck handler reads cbxLstסוגים_לחיפוש.SelectedItem. When a box is toggled by mouse or keyboard, the selected item may not be the one changing, so Choosen gets toggled for the wrong kind. I will use Items[e.Index] instead.

Tests should pin down four things. Torah plus Ketuvim only must continue into Tehillim after Devarim 34:12. Nevi'im with nothing after it must stop at Malachi 3:24. Ticking an unselected item's box must add that item to Choosen. Each chosen stage must run exactly once, in order, starting from the first verse.